The mortar toy stops short. The pestle breaks a gem, but no powder ever comes out. The pour button and the restart button do nothing. A player who breaks a gem that should turn to powder sees nothing in the mortar and cannot move on to the vial step, where strokes on the vial should shake it.

Wanted: breaking such a gem leaves coloured powder scattered where the gem was. Pour moves that powder into the vial and switches the scene from the mortar to the vial. Restart returns everything to the mortar with the powder cleared, ready to break gems again.

Right now almost every part of the powder flow in ControllerMortaio is a stub. Start returns null, so nothing runs at startup. Spawna is empty. IsPolverinaInMortaio always returns false. PremiBottoneVersaPolverina and PremiBottoneRicomincia have no body. CoroutineVersaPolverina returns null, so it would start nothing even if something called it. The gem side has the same gap: GemmaMortaio.Rompi only plays the sound and hands the gem's place to its pieces, and SpargiPolverina is empty. The mortar therefore has no powder to show and nothing to pour.

I want the powder made once, up front, rather than instantiated each time a gem breaks. Spawna uses testSpawner to create testSpawnerNumeroPolvere copies at the spawner's position. Each copy is deactivated right away, and its Rigidbody is cached next to it. I keep the arrays, listaPolverine and listaPolverineRigid, and build list copies from them, because the gem needs to index into the array. On breaking, a gem takes the entry at indicePolverinaCreata, advances the index, places the powder at a random offset within raggioSpargimento of its own position, gives it materialeDaColorarePolverina and shows it. If the index has run past the array, the gem simply makes no powder, which is the overflow case. Start now calls Spawna and then ends with yield break, so it stays a coroutine.

The check for powder in the mortar means any powder that is active and not yet parented under containerPolverina. The pour button starts CoroutineVersaPolverina only when that check passes and no pour is already running. The isVersandoPolverina flag blocks a second press while a pour is in progress. The pour itself hides studioMortaio and shows studioBoccetta. It then moves every active powder under containerPolverina and onto posizioneVersaPolverine, skipping the hidden ones that were never handed out. Finally it sets isFaseBoccetta, which I expect OnKeepTriggerBoccetta to rely on for shaking the vial. That dependency still needs a look.

Restart clears isFaseBoccetta. It hides every powder and puts each one back under testSpawner.container, resets indicePolverinaCreata to 0, and swaps the two scene roots back. Because the same pooled objects are reused, restart has to undo both the activation and the reparenting. Otherwise IsPolverinaInMortaio would read stale state, since powder still sitting under the vial container would wrongly count as already poured. GemmaMortaio also needs isRiducibileInPolvere to decide whether Rompi scatters powder. That happens before its pieces are reparented.

The test should set up a spawner with two powders and a gem that turns to powder. After the gem breaks, only the first powder should be active, lying within the scatter radius of the gem and carrying the gem's material. Pressing pour should leave the controller in the vial phase, with the vial scene shown, the mortar scene hidden, and the powder parented to containerPolverina. A touch and drag over the vial trigger should then move the vial away from the origin. Restart should put everything back to the mortar state.